Settings for score imports are not applied when the application starts. When the saved import type is MelbeVio, the program should connect the MelbeVio reader to the configured address and port on its own. When it is Mondo, it should do the same with the configured serial port. Otherwise the operator has to reconnect by hand after every restart. These start-up paths also need tests. A test should start the program against a fake scorer feed and check that the first teams message names the teams.

The MelbeVio test class has a private nested Feed. It wraps a TcpListener on loopback at port 0 and records the static Reader's events. Its Connect method does two jobs at once: it calls Reader.Connect with the listener's port, then blocks in AcceptTcpClient and returns the first line the client sends. That works when the test decides when the Reader connects. A program-start test is different. Start-up makes the connection itself, using the port from the import settings. So the test needs the port before it starts the program, and it needs to accept a connection it did not begin. The test also needs the sample Teams message, and that constant is private.

I'll make Feed and Teams internal so another test class can use them. I'll add a Port property that exposes the listener's port, and have Connect use it. I'll split the accept half out into Accept, which Connect then calls. Making Reader.Connect optional with a flag would also work, but separate methods read more clearly at the call site. Accept should not block forever. If start-up never connects, a bare AcceptTcpClient would hang the test run. So Accept first waits on listener.Pending with the existing Wait helper and throws a TimeoutException saying the Reader did not connect. Connect's behaviour stays the same except for that guard.

The new test starts the program with import type 3 and the feed's port. It asserts that the accepted first line contains "parameters". It then sends Teams twice and checks that two statistics events arrive, but only one shortcut change (away "NYM") and one name change (home "USK Praha"). That pins down that only the first teams message renames the teams.